When the stream runs out partway through a value, the overridden integer reads in BinaryReader2 fail with a confusing argument error rather than the usual end-of-stream error. Callers that catch end-of-stream to detect truncated data miss this case. Reads at the end of data should fail the way a standard BinaryReader does.

ReadInt32, ReadInt16 and ReadInt64 in BinaryReader2 each call base.ReadBytes for a fixed count and pass the result straight to BitConverter. ReadBytes does not throw when the stream is short. It returns a smaller array, which may be empty. BitConverter then throws an argument exception because the array is too short. Code that expects EndOfStreamException, which is what the stock BinaryReader throws, probably never catches this. It looks like corrupt input rather than simple truncation.

The fix that fits is a length check right after each ReadBytes, throwing EndOfStreamException when fewer than 4, 2 or 8 bytes come back. I prefer this to wrapping the BitConverter calls in a try/catch. It reports the real cause. Other overrides in the class, if there are any, may need the same check. Tests should cover a stream holding fewer bytes than the read needs, including zero bytes, for each width. They should also confirm that full-width reads still return the same values as before.